The PD3 and PD10 readout in this form checks each velocity, beam range and depth with an IsValid call written on the float value itself, such as pdData.NorthVelBtm.IsValid(). Sibling forms are moving to one shared float validity check, and this form should use the same one so the project builds and behaves the same way everywhere. What the user sees must not change. An invalid reading still shows Strings.None. A valid one still shows converted and formatted as before. Depths still also need to pass this form's own check for huge values.

The display code fills the PD3 text boxes from pdData, and the PD10 boxes from pd10Data when they are present. The six bottom-track and water-track velocities are each tested with an extension-style IsValid() on the float. If the test passes, the value goes through iFlowUnit.ChangeSpeedUnit with the current task's Speedunit and is formatted "F2". If it fails, the box shows Strings.None. The five beam ranges, Bm1RngBtm through Bm4RngBtm and AveRngBtm, use the same extension call plus the form's own IsValid(float), which the comment says blanks values that are invalid or at least 10E38. They are converted with ChangeLengthUnit and formatted "F3". PD10 Depth and DepthStdDev use only the extension check and are printed "F3" with no unit conversion.

The problem is the extension call. The other control I am touching, the sampling grid that fills echo cells, now calls the static FMath.IsValid(x) instead of x.IsValid(). This form needs the same, or it is left depending on a member that the rest of the code is moving away from, and it probably won't compile once that goes. I will rewrite every such call here as FMath.IsValid(value) and leave the rest of each expression alone.

I am qualifying with FMath on purpose. The form already has its own unqualified IsValid(float), used as the second half of the depth checks. An unqualified IsValid(pdData.NorthVelBtm) would bind to that method, which only guards against the 10E38 sentinel. The velocities and PD10 values would then silently switch to a different test. For the depths, the two checks stay as two separate calls joined by &&, and their order stays the same. The shared check runs first, and the local magnitude check runs only if that passes. I am not merging them into one helper, because these are different checks and the comment above them describes both.

As for edge cases, the formatting paths do not change: the speed unit and length unit are still read from IFlowSys.IFowTask.CurUnit on each evaluation, and the "F2"/"F3" formats stay as they are. The fallback text stays Strings.None, not the "NaN" the other PD3 form uses, and that difference should stay. Temperature, heading and tilt have no validity test at all, and I leave them that way. For the PD10 pair, I keep the existing split of DepthStdDev across lines. I need to check that FMath is reachable from this file's usings, probably through the FCollector.Functions namespace as in the device driver. I also need to check that FMath.IsValid accepts float with the same meaning the extension had, whether that is NaN only or NaN plus some sentinel. If it is stricter or looser, the displayed blanks would shift.

Elsewhere, the same rewrite is needed in every file that still calls .IsValid() on a float. I should also search for anything else that relies on the old extension before it is removed. The related renames in the other PD forms, such as NorthVelBtm and the NorthDMGBtm names, are separate work and do not touch this file, because it already uses the new velocity names.

A test should feed a record where one velocity is NaN, or whatever FMath.IsValid rejects, and check that only that box reads Strings.None while its neighbours show converted "F2" values. For depths, it should cover three cases: a normally valid range, a range that passes FMath.IsValid but is at least 10E38 and must still be blanked, and an invalid one. For PD10, it should check that a valid Depth is printed unconverted to three decimals and an invalid DepthStdDev shows Strings.None.